Several methods in this form use throwaway local names such as text, text2 and arrayList. The same name stands for a combo-box prefix in one place, a subject ID in another, a WQID in a third and a picture file path in a fourth, so a reader has to trace each one back to learn what it holds. I want these locals to have names that say what they hold and that follow the sz/al/m_ prefix style the file already uses. This should make the grade, subject and topic loaders and the deletion code easier to follow. Behaviour must not change.

The grade, subject and topic loaders each build a placeholder entry for a combo box. When bStrLimit is true they take the MAIN_TXT_NOTLIMITED string from FormMain.m_ResLang, otherwise an empty string. They store it in a local called text, or text2 in the topic loader, and prepend it to the MAIN_CB_* label. The topic loader has already used text for the first SubjectID taken from dtSubjectID, so the prefix there is text2. Elsewhere, the delete handler keeps the current row's WQID in text. deleteDataByWQID collects picture file names in arrayList and then reuses text for the full path it builds with Path.Combine. The output-list removal code gathers rows to delete in another arrayList.

None of this is wrong at runtime. The problem is that the names say nothing about what they hold, and the same name means different things a few hundred lines apart. The file already has a naming style: alOutputList, m_szSavePath, m_bJustDelete, bStrLimit, and a szWQID inside the output-list loop. So I will rename the prefix locals to szPrefix, the subject ID to szSubjectID, the WQID in the delete handler to szWQID, the picture path to szPicPath, the picture list to alPicFiles, and the list of rows to drop to alRemoveRows. In the topic loader, the subject ID now has its own name, so the prefix no longer needs the 2 suffix and can match the other two loaders.

The code does suggest a bigger step. The prefix choice is copied three times and could become one helper. I am keeping this change to renames only, so that it is easy to check that behaviour is unchanged, and I will leave that extraction for later. I am also keeping ArrayList and the explicit IEnumerator loop as they are. Changing to generic collections or to a foreach over Rows would be a real change to the code. The comment also explains why rows are gathered first instead of being removed during enumeration.

The main risk is scope. Each new name must not clash with another local or parameter in the same method. szWQID already appears in the output-list code, but that is a different method from the delete handler, so there is no clash. In deleteDataByWQID the parameters are wqid, table and picColumn, and none of them collides with alPicFiles or szPicPath. In each method I must also rename every later use of the old name, for example in any code past the loops. Because the old declarations will be gone, the compiler will report any reference I miss. The one case it cannot catch is a field or other member that has the same old name, so I will look for that before relying on the build.

Nothing outside these methods needs to change. The parameter values passed to SQLite, @subjectID and @wqid, are the same. The order of the child-table deletes before the main WQ row stays the same. The m_bJustDelete flag is still set before Close. The resource keys stay the same.

For checks, I want the combo boxes to show the same placeholder text as before, both with and without bStrLimit. The topic list must still be filtered by the first SubjectID. Deleting a record must still remove the rows from every WQ table and delete only the picture files that exist, and only when ExecuteNonQuery reports that rows were affected. Removing entries from the output list must drop the same grid rows and alOutputList entries as before.